Several async methods in the Android picture plugin follow the same pattern: they await a Task.Run, store the value in a local called result, and then return that local on a separate line. The same pattern shows up elsewhere in the codebase, along with locals that exist only to be returned or read once. This is redundant code that code analysis flags and that makes the methods longer than needed. The goal is to remove these redundant temporaries so the methods read directly. Behaviour, return values and exception handling must stay exactly the same.

Each of GetPicturesAsync (the first method), GetPicturesForAlbumAsync, FindPictureAsync, GetAlbumsAsync and SavePictureAsync declares var result, awaits Task.Run with a lambda that builds and returns the value, and then returns result. In every case the local does nothing except carry the awaited value to the return statement. No logging, no null check and no transformation happens in between.

The simplest fix is to return the awaited expression directly. I am keeping the await and the async modifier instead of returning the Task from Task.Run without awaiting. Dropping async would change how exceptions surface. Today a fault inside the lambda is observed when the caller awaits our task, and that stays true with the inline return. Keeping async also avoids touching the method signatures. The lambdas do not change. In SavePictureAsync the lambda is itself async, and Task.Run unwraps it, so awaiting still produces a PhoneImageItem or null. FindPictureAsync keeps its early-exit path for an empty filepath and its fallback to FindPictureByUri.

The same cleanup applies in a few other places. One method wraps its await inside try/catch, and there the await is required for the catch to see exceptions from the lambda, so I leave it awaited. The static GetAndroidPushSenderIds helpers create a config object only to read AndroidPushSenderIds from it, and those can become a single expression. Sanitize reads ObjectRevision into an unused dummy before assigning it. Removing that read is only behaviour-neutral if the ObjectRevision getter has no side effects, so I need to check the getter before I drop it.

This is a pure refactor, so tests should confirm that nothing changed. The picture queries should return the same lists. FindPictureAsync should still return its empty-path result, and it should still fall back to a URI lookup. SavePictureAsync should still return null when a save fails. An exception thrown inside a lambda should still reach the awaiting caller, and in the try/catch method it should still hit the catch block.